While the video-ad reward panel is up, taps such as back still reach the shop or horse screen underneath. Those screens should ignore input until the reward is dismissed. Separately, a coin shop hidden by back and reopened shows a stale coin count instead of the current one.

Right now the method that shows the video reward panel sets DynamicLoadUI.bShowVideoADUI to false after every show, whether the panel is new or reused, and hiding clears it again. So the flag is never true. The shops and the horse screen probably check it to hold their input, which is why back under the panel still acts. The fix is to set it true on show and leave hiding to clear it. The world reset also has to clear the flag so it cannot leak between tests. When the coin shop's existing object is reactivated with SetActiveRecursively, nothing refreshes it, so the coin count it shows is whatever it had when it was hidden. I'll call ShopWithDollarUi.instance.RefreshUI() right after reactivating it.

One test should tap the ad in the tool shop, then tap back under the reward and check the shop stays shown with g_bLockUI false. After OK, it should check the coins reach 2100, the flag is false, and the ad is ready again. A second test should reopen the coin shop after spending coins in the tool shop and check it shows 1250.